The card-pack script, like several other scripts in the project, takes long, roundabout paths to reach components. It calls transform.gameObject.GetComponent, repeatedly fetches an Image from a field that already holds that Image, and attaches an empty OnComplete callback to a tween. None of this changes behaviour, but it makes the code harder to read and maintain. The code should be tidied to the direct, idiomatic form while doing exactly what it does now.

In Go_Cards, the script positions the card with transform.gameObject.GetComponent<RectTransform>(). On a MonoBehaviour, plain GetComponent already looks at the same GameObject, so the detour through transform and gameObject does nothing. The removal branch also creates a local _image from Card_image.GetComponent<Image>() and then calls GetComponent<Image>() twice more to assign and tween the material. Card_image already has .sprite assigned and DOFade called on it, so it is probably typed as an Image already. If so, each of those GetComponent calls just returns the same object, and I can use Card_image.material directly. I keep the copy-the-material step and its comment. The fade must still touch only this card's material, and Destroy still runs from the DOFloat completion. The DOLocalMoveY tween has an empty OnComplete lambda, which I drop.

The other scripts get the same cleanup: redundant .gameObject/.transform hops, unused locals, a pointless ToString on a string, and a do-nothing OnComplete in Take. I don't want deeper refactors such as caching components. They would turn a purely cosmetic pass into a behavioural one. Before collapsing Card_image's accessors, I still need to confirm that the field's declared type really is Image. A regression check should confirm that a dismissed card still fades only its own material and is then destroyed.